The force sphere misbehaves in two ways. Its knockback pushes the character it hits up or down by an amount tied to where that character stands, so the push is skewed instead of flat along the ground. Also, when the sphere takes a character's last life, the Player keeps its joystick and third-person controls, and an AI character never learns the battle is ending or that it has lost its ball. The push should stay level, and a defeated character should stop cleanly.

On a hit, the sphere builds a direction from its own position to the struck character, held in TheShooter (the comment calls it the boxer). It then rebuilds the vector with the character's world y position as the vertical part before normalizing. That mixes a position into a direction. How strongly the push tilts upward depends on the character's height and on how far away the sphere is, which is not what the comment describes. I set the y part to 0 so the knockback is level, and I update the comment to say so. One edge case: if the sphere sits exactly above the character, the flat vector is zero and normalizing gives zero, so no push comes from it. That seems acceptable, but I note it.

In the out-of-lives branch, the code checks gameObject.name == "Player" and asks gameObject for AIMovement. Here gameObject is the sphere, not the character, so the name check never matches and AIMovement is probably never found. The rest of that branch already works through TheShootScript, which belongs to the struck character. So TheShooter is the right object for the name check, for disabling JoystickPlayerController and ThirdPersonUserControl, and for setting endingBattle and clearing ball on AIMovement. I use TheShooter and leave the rest of the branch as it is.

A test should check that the applied force has no vertical component. It should also check that a Player losing its last life to the sphere ends with both control components disabled, and that an AI in the same case has endingBattle set and ball null.